Several handlers and helpers in the screen-capture form have names that say something other than what they do. OnEditClick is the pin button's handler. ComposeImage takes flags called refresh and drawOverlay that really mean "paint the cursor" and "compose from the clipboard". SyncButtonStates only clears the tool selection, and DrawCursorOverlay commits the preview layer. Other handlers have the same problem. The names should match the behaviour so the form can be maintained without reading every body first.

This is a rename only, and behaviour stays the same. OnEditClick is bound to toolPin.Click and opens a FrmOut on a clone of bmpLayerCurrent, so OnPinClick fits. In ComposeImage the first flag controls whether DrawCurToScreen runs before the copy, so it becomes captureCursor. The second flag decides whether the plain screen copy is returned early, so it becomes fromClipBoard. That name probably reflects what the later branch does, but I should check the rest of the body to confirm. SyncButtonStates sets every tool button's IsSelected to false, so it becomes ClearToolSelection. DrawCursorOverlay is called after text is drawn onto the layer, which reads as committing the preview, so it becomes CommitPreviewLayer.

Every binding has to follow the rename. That covers the designer wiring for Click, Load and Validating, and the code-side MouseLeave and Paint hookups. The internal wrapper, currently CombineBooleans(first, second), also forwards to ComposeImage. It should become GetComposedImage with the same parameter names, and every caller still needs a look. Other misleading names get fixed at the same time: OnTimerTick is really the Load handler, HandleFormClosing is really the text box's Validating handler, and the panel paint and mouse-leave handlers are misnamed too. A build plus a quick check of the pin button, the text commit and both constructors' MouseLeave wiring is enough. No logic test changes.